Every request made through HttpClientImplementation creates a new inner HttpClient and drops the old one without releasing it. Long-lived instances therefore hold clients that are never released. Separately, a JSON post to one of the provider hosts comes back with an Error even when the server answers OK with valid JSON. Previous clients should be released as new requests are made, and such a post should return the parsed reply.

Today every request calls Client(). It builds a fresh System.Net.Http.HttpClient from BaseUrl and stores it in _httpClient, overwriting the previous one without disposing it. Dispose then releases only the last client. I keep building a client per request because it is tied to BaseUrl, and I make Client() dispose the old one first. One edge case needs a look: overlapping requests on the same instance would have their client disposed under them. The class probably is not used that way, but I want to confirm.

The post path for provider hosts reports the exchange before it checks the status, and it calls GetProviderMethod to get a method name. That method loads the body with XmlDocument.LoadXml, so a JSON body throws. The catch block then turns a good 200 reply into an Error. I make GetProviderMethod give an empty name whenever the request is not XML, and I update the comments that describe the old throwing behaviour.

The tests need to pin down both fixes. For disposal, I read the private _httpClient field by reflection before the DELETE. After the DELETE, calling GetAsync on that old client must throw ObjectDisposedException. For the JSON case, a loopback server returns 200 with a JSON item through HttpClient.DefaultProxy, and a PostAsync to the provider host must come back with a null Error and the model name "widget".